Flag images, photos, lock icons, the colour settings file and the help program are located by joining folder and file names with backslashes. That only works on Windows. These lookups should resolve on any platform the app runs on, so printing and forms stop failing with missing-file errors.

In this print routine, when o > 0 and character 72 of Flags is "Y", the code loads a 16-pixel flag from DirAppc plus a literal "\flags\" plus Flag_Name(o), Flag_TLA(o) and "16.png". On a system where backslash is not a directory separator, that string is not a valid path. Image.FromFile then throws, as the comment already warns. The same hard-coded backslash appears in other print handlers, in the mark-sheet photo and 48-pixel flag, in the lock images and the acrodata.txt read, and in the help launcher. I need to change all of them together.

I could rebuild each path with Path.Combine, but that means restructuring many concatenations. A forward slash is also accepted as a separator by Windows file APIs, so switching the literal to "/" gives the smallest change that works on both platforms. One path is also shown to the user, in the photo error text, so changing it there keeps the message consistent. DirAppc and DirPhot probably still need a look for backslashes of their own. A test should load a known flag png on each platform.